The device licence dialog and the custom Ethernet connection dialog are opened through the messaging interactions' custom-dialog call. Neither dialog has a view registered in the app's service setup, so the app cannot find a view to show for them. Both dialogs need to open properly.

The app's registration block maps each view model to a view through `IViewFor<T>` registrations, such as the processor configuration views. `IMessagingInteractions.ShowCustomDialog` probably resolves the dialog's view through the same locator. Nothing is registered for `DeviceLicenseDialogViewModel` or `CustomEthernetConnectionDialogViewModel`, so the lookup for those two likely returns nothing. I plan to add the two registrations next to the existing ones, with a short comment saying they serve `ShowCustomDialog`. This follows the pattern already used and is simpler than a reflection-based scan. I write the licensing view model and view with full namespace names so that the file's imports stay as they are. I still need to check that `CustomEthernetConnectionDialog` resolves from the file's current usings.

A test should check that resolving `IViewFor<>` for each of the two view models returns the matching view type. The new network-browser test exercises related landing-page code, but it probably does not open either dialog, so it does not cover these registrations.